Changing the replacement room on room replacements doesn't log properly. The ReplacementRoomCode change is not recorded as the old-to-new room code value, as other logged field changes are. The audit log should show which room was set, so replacement history can be trusted.

Today the room replacement update builds a TypedLogChangeSet<RoomReplacement> and calls LoggedChange(update.Key, "ReplacementRoomCode", useRoomCode) with a plain string as the third argument. LoggedChange probably has more than one overload, and a string-typed last argument binds to one that does not treat it as the new field value, or the call becomes ambiguous. The phone number logging elsewhere in this namespace has the same shape of call and needs the same fix. The value itself is correct. The compiler just picks the wrong method.

I'll cast the argument to object at the call site, so overload resolution lands on the value-taking LoggedChange. Renaming or reshaping the overloads on the shared change-set type would ripple through every caller. The local cast touches only the calls that pass strings as values. If roomCode is null, a null object still binds to the same overload. A test should check that a replacement update records ReplacementRoomCode with the new room code as the logged value.